The Bluetooth device code is hard to read in a few spots. Some setters and ToString declare variables first and assign them later. Some names, such as newVal, oldVal, tempSrvs and tempServices, don't say what the value holds. Clean these up without changing behaviour so the property-change and disposal logic is easier to follow and review.

The IsPaired setter copies value into newVal, passes it to BtUtils.Set, then compares newVal with the returned old value. The extra local adds nothing, so I'll compare value directly against oldValue. The IsConnected setter declares oldVal and newVal, fills them from isConnectedWaitHandle.IsSet and value, and compares them. I can compare isConnectedWaitHandle.IsSet to value inline and pass value to SetIsConnected_NoChecks. Both setters still raise PropertyChanged only when the value actually differs, and the order of the set and the notification stays the same. In ToString, name, btAddr, conn and paired are declared up front and assigned later. I'll declare each where it's assigned, leaving the expressions and the separator logic below them alone.

I'm doing the same in the related service code. tempSrvs becomes oldServices, because it holds what BtUtils.Set swapped out. tempServices becomes newServices. No logic moves. A test should check that setting IsPaired or IsConnected to its current value raises no PropertyChanged, that a real change raises exactly one, and that ToString output stays the same for connected, paired and bare devices.